The storey validation for independent sections or common areas crashes when no common-area data is available, because the common-area collection can be null. In that case the validator should skip this check and not throw, so the rest of validation still finishes.

When a storey's extraction reports a nonzero first entry in IndependentSectionCount, the validator calls commonAreas.Any(...) to see whether any common area's StoreyObjectReference[0] matches extraction.Storey.Id.Value. If none does, it outputs the LK_StoreyMustHaveISorCommonArea error. If commonAreas is null, Any throws instead. That probably happens when the project has no common areas or the lookup returns nothing. One exception here stops the whole validation pass, not just this check.

The smallest fix is a null guard in the same condition: only run Any when commonAreas is not null. Under this fix a null collection raises no error. I keep that behavior instead of treating null as an empty list, which would report an error on every storey that reaches this check. Whether null truly means "no data" is still worth checking where the collection is built. Tests should cover three cases: a null collection gives no exception and no error, an empty list still gives the error, and a matching reference gives no error.